The paint cannon's setup and firing code is hard to follow because its local variables have generic names. A tween component, an angle, a spawned bullet and a particle effect are called `component`, `num`, `gameObject` and `particleSystem`, and the same name `component` means two different types in two methods. The sweep direction is also written as a negated conditional. I want this code to read clearly, with names that say what each value is and the clockwise choice stated directly, so it can be maintained safely. The cannon must behave exactly as it does now.

Right now `Start` fetches the HOTweenComponent into a local named `component`. It aims the cannon at `angleStart`, then measures the angle to `angleEnd` into `num` and turns it into `360f - num` when `bigAngle` is set. It then rebuilds the first generated tweener from `tweenDatas[0]` with a relative Z rotation and pauses it if `triggered` is not set. The firing branch spawns the canon bullet prefab into `gameObject`, gets its PaintBullet into another `component`, sets the paint type, the exclusions and the sender, and launches it. It then plays the gun-shot feedback into `particleSystem` and tints it with the paint colour.

None of this is wrong. It is just hard to read. The same name `component` holds a HOTweenComponent in one method and a PaintBullet in the other. `num` says nothing about being an angle in degrees. Worse, the local `gameObject` shadows the inherited `gameObject` member in the same block where `base.gameObject` is passed as the bullet's `Sender`. The reader has to notice the `base.` prefix to see that the sender is the cannon and not the bullet. `particleSystem` probably shadows an inherited member in the same way. The direction expression `(!clockWise) ? num : (-num)` makes the reader undo a negation to see that clockwise gives the negative angle.

My plan is to rename in place. The tween component becomes `hot`, the angle becomes `angle`, the bullet becomes `bullet` and the effect becomes `shot`. I will write the direction as `clockWise ? -angle : angle`, which gives the same value in both cases. The GameObject local is only used to reach its PaintBullet, so I will fold the Instantiate cast and the GetComponent call into one expression. That removes the shadowing local entirely and avoids inventing a second name for it. I considered keeping the GameObject local under a better name, but nothing else in the block uses it, so one fewer variable reads better. I am also not pulling the repeated `hot.tweenDatas[0]` into its own local. That would be a structural change, and this pass should stay a plain rename.

Edge cases all come down to not changing behaviour. The `hot && this.angleEnd` guard keeps the same truthiness checks. `bigAngle` is still applied before the sign is chosen. The tween still uses `tweenDatas[0]` for delay, time scale, loops, update type, ease and duration. The pause still depends only on `triggered`. In the firing path, the order stays the same: set the bullet fields, launch, reset `elapsedTime`, then play and tint the shot. The spawn position and the effect position are still computed the same way from `projectileOffset`. If GetComponent ever returned null, the code would fail at the same statement as before. I am not adding or removing any checks.

Every renamed identifier is a local, so no fields, signatures or callers change. Nothing elsewhere in the project should need touching. I will check that nothing inside those two methods still refers to the old names, and that the inherited `gameObject` is still used only as `base.gameObject`.

A test should pin the observable behaviour, not the names. For the tween, a cannon with `clockWise` set should get a negative Z relative rotation, and one without it a positive one. With `bigAngle`, the magnitude should be 360 minus the measured angle. The tween should start paused when `triggered` is false. For firing, once `elapsedTime` passes `fireDelay`, exactly one bullet should spawn at the offset position. Its paint type, exclusions and sender should be the cannon's values, with the cannon's GameObject as sender. The shot effect's start colour should match the paint colour, and `elapsedTime` should reset to zero.